The test for finishing a level after picking up the treasure replays the whole winning route twice. The first run only checks the win message, and the second run clicks "Niveau Suivant" and checks what happens next. One replay should cover the full sequence, so the test is quicker and easier to follow.

Right now TreasureThenExitWinsAndCountsTheTimesSeenThenNextLevelIsTheHouse calls Run with the winning input and asserts on the returned output: GoOOO comes before Finish!, there is the treasure message, and there is the Bravo GUI line with the "Vu 1 fois" count. It then calls Run a second time with the same input plus "1 click=Niveau_Suivant\n1\n", throws that output away, and checks Application.loadedLevel, Time.timeScale and Screen.lockCursor. The second input already contains all of the first, so the first call does no work of its own.

I will fold the two calls into one Run using the longer input and keep every assertion. This holds only if the extra click after the finish leaves the earlier text in the captured output. It probably does, because output should build up across frames, but I need to confirm that Run returns everything it logged. The test should still fix both the end-screen text and the state after the click: level 1 loaded, timeScale back to 1, cursor locked.